The MileLio.Common.BL business layer no longer builds against the current Entity Framework. Its files still import the old System.Data.Objects namespaces and carry many stale or now-unresolvable using directives. These files need to compile cleanly so the project can move forward on EF6.

This file imports System.Data.Objects.DataClasses, which comes from the old EF/System.Data.Entity assembly. Under EF6 those types live in System.Data.Entity.Core.Objects.DataClasses, so the import no longer resolves. The file also pulls in a set of MileLio namespaces: Entities.Model.Common, the Auditoria and IntegracionComercial processes, Entities.ConfigOps, Entities.ModelView, Commons.Logger and Entities.Commons. Some of these probably belong to projects this assembly no longer references, and the rest are likely unused. I replace the EF namespace with its EF6 equivalent and drop the unused imports. I do this rather than adding aliases or restoring references because the same pattern applies across the other BL files: ObjectContext and SqlFunctions move to Core.Objects and SqlServer.

The risk is that dropping a using silently removes an extension method the code relies on, or turns a type reference ambiguous. Before removing each one, I still need to check that nothing in the file uses it. A clean build is the real test here, and the EntityObject and EntityCollection types should resolve from the new namespace. Any behaviour tests touching this class should also pass unchanged.